The trap-trigger code in DownRightUiManager uses local names that mislead readers. The random 0–99 roll that picks which trap state applies is named as if it were a yes/no flag. The variable holding the debuff to apply is called a "name", yet it holds an ABILITY enum value. Anyone maintaining the buff-stacking logic has to decode these by reading every use. The wanted outcome is for the locals to say what they hold, with no change at all in which trap is chosen, which debuff or duration is applied, or how it stacks.

When trapCount reaches trapMaxCount, the method rolls Random.Range(0,100) into _isTrap. A roll under 70 picks trapState1 as the trap index, and otherwise the else branch picks an index. A switch on the index then sets _trapName to one of the ABILITY debuff values and _trapTime to a duration. Index 12 gets DEBUFFFRACTURE for 2880, and index 11 gets DEBUFFPOISONING for 1440. The code then scans GameData.instance.gameBuff. If an entry already carries that debuff, it adds _trapTime to that entry's buffTime and sets isBuff. If none does, it appends a new GameBuff. Finally it calls alertManager.ShowTrapMessageAlert with the index and the debuff.

The problem is only naming. _isTrap reads like a boolean, but it is an int compared against 70 to choose between two trap states. Every trap seems to fire once the count is reached, so the name gives a wrong picture of the branch. _trapName suggests a string or display label, but it is an ABILITY compared with gameBuff[i].buff and passed to the GameBuff constructor. I'll rename them to _trapRoll and _trapDebuff. I'm leaving _trapIndex and _trapTime as they are, since they already describe their contents. I considered going further and pulling the switch into a lookup table or helper. That would change structure and make behaviour harder to review, so this stays a pure rename. The same kind of cleanup is happening in XmlManager, where the ABILITY and ITEMTYPE locals become ability and itemType, and in MakeItemController, where itemIndex becomes materialList. Keeping this file to renames matches that.

The risk is missing a use, because any leftover reference breaks the build. So every use has to switch together: the comparison against 70, the seven switch branches, the gameBuff equality check, the Add call and the alert call. The names are method locals, so nothing outside the method should see them. The stacking behaviour and the reset of trapCount before ClearTrap are unaffected.

No new test is really needed for a rename. If there is coverage, it should pin down the existing behaviour. Triggering a trap whose debuff already exists should extend that entry's buffTime by the duration, for example 300 remaining plus 720 giving 1020, and should not add a second entry. A debuff that isn't present should add one new GameBuff. The index and ABILITY passed to ShowTrapMessageAlert should match the switch mapping.